The activities in the app build with a steady stream of compiler warnings: fields that are never read, locals that are assigned and never used, exception variables that are caught and ignored, and objects allocated only to be overwritten at once. The noise hides the warnings that matter and makes the card-lookup and purchase handlers harder to read than they need to be. I want these warnings gone and the code made plain, with no change to what the user sees: card lookup, purchase, credit purchase, the right-hand drawer and the options menu must behave exactly as they do now.

In this activity the card-detail and purchase handlers all follow one pattern. They declare `carddetailinfo ci = new carddetailinfo();`, then write `ci = await Task.Run(() => ci = s.showcarddetail(...))`. The first allocation is thrown away straight away, and the lambda assigns to the captured local as well as returning the value, so `ci` is set twice. `buyresult b` is handled the same way around `s.buy`, `s.buyfromcredit` and `s.kasrbuyfromcredit`. Two handlers then end with `ci = null;` on a local that goes out of scope on the next line. None of this does anything. It only produces warnings and makes each call harder to read.

My approach is to let `Task.Run` return the service result and assign it once. Where the local is assigned only once I declare and initialise it in one statement. Where it is reassigned later, or where `b` is set in both branches of the `chkasr` check, I declare it without an initial value. C# definite assignment already covers this: `ci` is assigned before `ci.lblerr` is read, and both the if and the else branch assign `b`. If the compiler accepts it, I know no path reads an unset value. I could have left the throwaway allocations in place to play safe, but that is the same noise I am removing.

One detail needs care. In the purchase path the lambda passed to `Task.Run` for `s.buy` still reads `ci.lblCardactived` and the card names, so `ci` stays a captured variable. That is fine, because it is only reassigned after that task is awaited. The values the service sees are the same as before.

Elsewhere in the file, `mLeftAdapter` is never used. In `mRightDrawer_ItemClick`, `item` and the `wview` intent are built and then ignored, because the switch works on `e.Position`. `OnOptionsItemSelected` copies `item.ItemId` into `i` only to compare it once, and it catches `Exception e` without touching `e`. I remove the unused field and locals, compare `item.ItemId` directly, and drop the variable name from the catch, so it still shows `newalert()` and returns false. The one change that could in theory matter is dropping `mRightItems[e.Position]`, since an index outside the list used to throw there. The drawer positions probably come from an adapter built on that same list, so this should never have happened. I still want to confirm how the adapter is built.

The same kinds of leftovers appear in the sibling activities and in the update and download code, so I am cleaning those in the same pass. That covers the duplicate `mLeftAdapter` fields and the unused drawer locals. It also covers the unused `lastuseradded` allocation in one activity, where a stray brace block around the `getlatestcus` call also gets flattened. In the downloader there is an unused `webClient` field, plus an unused `when`, an unused notification builder, and a percentage that is parsed but never used. There the byte counts can go to `Convert.ToInt32` directly, without the round trip through a string. Every activity should read the same way afterwards.

There are probably no automated tests around these activities. The check is that the build no longer reports these warnings, plus a manual pass that exercises the same flows. That means looking up a card with a short number and seeing it padded with leading zeros to 16 digits and filled in. It means a plain purchase, and a credit purchase with `chkasr` both checked and unchecked, where the card details refresh afterwards. It means a lookup error, which should still show the `lblerr` toast. Finally it means tapping each drawer item, and an options-menu failure, which should still show the alert.